When the player dies or a speed boost clears the track, rockets whose missile never launched still produce an explosion effect where the idle missile sits. This gives extra explosions, some far ahead of the player, and repeated destroy calls can stack effects. Each destroyed thing should make exactly one explosion, and a missile that is not in flight should make none. The world tests should also check this by counting effects and their positions. While in there, the coin test should check the coin's actual spin rate of one turn per second, not just that it rotated.

Right now `ObstacleRocketMissle.Destroy` always calls `fxController.CreateOnDestroyFx(transform.position)` and then deactivates the missile. It never checks whether the missile is flying. The player-killed path and the speed-boost path can reach rockets whose missile has not launched, for example one parked further along the track. Every such rocket then leaves a "DestroyFx(Clone)" behind. The existing rocket test only asserts that some DestroyFx exists, so it cannot catch the extras.

I'll fix this inside `Destroy`. It will spawn the effect only when `gameObject.activeSelf` is true, and it will deactivate the missile in either case. I could make each caller filter out idle missiles instead, but that check would be repeated at every site that destroys obstacles, and the next caller would probably forget it. Putting the guard in the missile also makes a second `Destroy` on the same missile spawn nothing, because the first call already deactivated it. Repeated calls then stay idempotent for effects.

The world tests need to pin this down precisely. In the rocket scenario I'll place a second rocket at z 400, which probably has not launched when the player is killed. After `OnPlayerKilled`, that parked rocket and the launched missile must both be inactive. There must be exactly one DestroyFx, and it must sit at the in-flight missile's position. After revive, the second rocket removed by `PowerupType.SpeedBoost` must bring the count to exactly two, and `landed` must stay at one entry. The collision test should also destroy the moving obstacle explicitly and expect two DestroyFx in total, one per object.

For coins, asserting only that the icon's y angle is nonzero is too weak. I'll advance 2 seconds, record the angle, and advance half a second more. The wrapped difference must then fall between 165 and 195 degrees, which matches one turn a second. A final half-second advance keeps the total at 3 seconds, the same as before, so the existing checks on collected coins, deactivated coins and CoinFx count still hold.